When several non-proxy classes with a parameterless constructor implement the same contract, the service provider picks one arbitrarily. An implementation meant to be the real service, for example one carrying transaction behaviour, should win over other implementations of the same contract, so local calls reach the right implementation.

Today CreateImplementation calls TrouverType with one predicate: the type must not derive from ProxyBase<> and must have a parameterless constructor. Whichever matching type TrouverType returns first is used. So if a contract has a real service class plus some other concrete implementation, such as a test double or helper, the choice is not controlled. I want the real implementations, which will derive from the new abstract ServiceBase, to come first. The documentation of ServiceBase already promises this preference for the ServiceProvider.

I don't want to make ServiceBase mandatory, because existing implementations that don't derive from it must keep working. So I first search with the existing predicate plus typeof(ServiceBase).IsAssignableFrom(t). If that finds nothing, I fall back to the plain predicate with ??. I keep the shared predicate in a Func so both searches use the same base rule. The exception when nothing matches stays the same.

Tests should cover three cases. If a contract has both a ServiceBase-derived implementation and a plain one, the derived one must be returned. If there is only a plain implementation, it must still be found. If there is none, ImplementationNotExistException must still be thrown. The service adapters probably need the same preference, which I still need to check.